When a player dies and chooses RETRY, the rollback restores the generic stats but not the special rollback variables, such as the player's credit. Credits earned or spent during the failed attempt carry over into the retry. A retry should return those values to their state at the start of the level.

DoRollBack walks RBSpecialVars and switches on RBSpecialType. For each entry it only reads the current PlayerPrefs value back into RBSpecialInt, RBSpecialString or RBSpecialFloat, and the doc comment admits the special variables are "only reread here, not restored". That reverses the intended direction. The snapshot probably holds the level-start value, but it gets overwritten with whatever the failed run left behind, so nothing is undone. The fix is to write the stored value back with PlayerPrefs.SetInt, SetString or SetFloat for each type, and to correct the comment to match.

The shared test setup in LevelScene configures RBSpecialVars as empty arrays, so this path is never exercised. I'll register "Player1cCredit" as an int special variable there. In the shop test I'll set the credit pref to 100 before placing the level, then set lcs.CurrentCredits to 150 during play and die. After RETRY I'll assert that the pref reads 100 again, next to the existing check that Player1cTimesKilled is 0.